The maintenance item selection fragment in the Android app can end up in a bad state. If it is created with no selected items, the selection list can be null after creation, which risks a crash wherever the list is used. Also, after a state restore the item list can come back empty and stay empty, because loading is skipped. Selections should always start as a valid list, and items should reload whenever none are present.

Right now the fragment's factory serializes `selectedItems` with `JsonConvert.SerializeObject`. A null list becomes the string "null". In `OnCreate` that string is not empty, so it goes through `DeserializeObject<List<ItemListViewModel>>` and comes back as null. `_selectedItems` then stays null, and the existing comment in the factory even admits this. The simplest fix is to coalesce the deserialized value to a new empty list, matching what the else branch already does. I could instead guard at the factory by serializing an empty list when given null. But coalescing in `OnCreate` also covers arguments written by any other path, so I prefer it. I'll update the factory comment so it no longer claims the list can be null.

The second problem is in `OnViewCreated`. It only calls `ReloadItemsAsync` when `savedInstanceState` is null, on the assumption that a retained instance still holds the loaded items. That fails when the state is restored but `_allItems` was never filled or was lost, for example if the process was recreated. Then the screen stays blank. I'll load when there is no saved state or when `_allItems.Count` is 0, and I'll reword the comment to match. This assumes `_allItems` is never null at that point, which I still need to check. Tests should cover creating the fragment with a null list and then using `_selectedItems`, plus a restore with a non-null bundle and an empty `_allItems` that must trigger a load.